In the adapters' GetView code, the occupancy cell is built using throwaway names like textt and as_, and the sibling adapter uses _rower, hodal, a and b. Readers can't tell what these hold. Rename them so the intent is obvious, without changing any displayed text.

In this adapter's GetView, occupiedTxt gets its text from DbTest.GetTestOccupancy for the row's TestId. If Capacity is null or empty, only the count is shown. Otherwise the text is count, "/", then Capacity. The local holding the result is textt, and in each branch the occupancy is held in as_. Neither name says what it is. I'll rename them occupancyText and occupancy. I'm keeping the two branches as they are and not folding them into one expression, so behaviour stays the same and the existing comment about "5" versus "5/12" still applies.

In the other adapter, the fields and locals in the constructor and GetView get the same kind of renaming: _rower becomes _runNumber, a becomes nextNumber, b becomes previousStudentId, and hodal becomes numberOfStudent. The comment that mentions _rower must be updated too. Nothing outside these files should refer to these names, since they are all locals or private fields. A test only needs to confirm that occupiedTxt still reads "5" with no capacity and "5/12" with one.